Some local variable names in the view models and views are misleading or inconsistent. A local list is capitalised like a property (SubjectsTaughts). An error box is called box2. MenuManager instances are named after the method they call, or given an unrelated name like php. There is also a misspelling, inication. The names should describe what each variable holds, consistently across files, so the code reads clearly and is easier to maintain. Behaviour must stay the same.

In AddTeacherViewModel, the list of subject links loaded from myConnection.SubjectsTaughts for the teacher is held in a local called SubjectsTaughts. Its casing makes it look like a property or type. The catch block's message box is box2, although no first box exists in that handler. ToTeachersView stores the MenuManager singleton in a variable also named toTeachersView, which shadows the intent of the method name. The same pattern shows up elsewhere. MainWindowViewModel uses php, TeachersViewModel uses toAdd and toUpdate, and AddCourseView has the typo inication. I'll rename these to subjectsTaughts, errorBox, menuManager and indication. I'm using one consistent name for every MenuManager.GetMenuManager() result rather than per-call names, so readers recognise the singleton at a glance.

This is a rename only. The LINQ filter on IdTeacher, the foreach over the loaded links, the un-awaited ShowWindowDialogAsync with its empty ContinueWith, and the navigation calls all stay as they are. Existing quirks are also left alone, such as MenuManager.UserInterface being set while CurrentView is still null. Each renamed identifier is a local, so nothing outside its method should reference it. I still need to check that every use inside the loop body and the catch block is updated, so the code compiles. No new test is needed beyond a build and the existing behaviour of the add, update and navigation flows.